In the login activity, the local variables that hold the intents for starting background services are named `serv1`. The name reads like a leftover numbered placeholder and says nothing about what it holds. It should get a clear Spanish name, in line with the rest of the code (InicializarUI, CargarUltimoUsuario), and the behaviour must not change.

The activity starts a background service in two places. The first is during setup, right after InicializarUI, where it launches ServicioGetDatos. The second is after storing the user through AppReferences.SetReferencia, where it launches ServicioEnviarRespuesta. Both build an Intent into a local called `serv1` and pass it to StartService. The "1" suggests there is a `serv2`, and there isn't one. Each method has only that single service intent, next to `intent`, which is used for navigation.

I'll rename both locals to `servicio`. That matches the Spanish naming used elsewhere and keeps them visibly separate from the activity `intent`. Each variable lives only inside its own method, so using the same name twice causes no clash, and nothing outside those methods refers to them. Behaviour stays identical. The same services start in the same order, and CargarUltimoUsuario and the navigation to SugerenciasActivity are untouched. There is no logic to test here. A build and a quick check that both services still start are enough.